The power-use test in PowerTests parses the board output for fill values twice, once for the used power and once for the others. That is duplicated work, and the two assertions could in principle read different parsings. The test should parse the output once and make both checks against the same result.

Right now the test runs the board with a power used, then calls ToFill(output) and indexes it at the used power's position to compare against toFill. Later it calls ToFill(output) again to check that every other power's fill parses to an int no greater than zero. Both calls work on the same output string, so the second parse adds nothing. It also makes the "every other power" check look as if it might be reading something different from the first assertion. I'll parse once into a local, fills, and use it for both the indexed equality check and the Where filter that skips index.

No behaviour changes. The assertions stay the same: the progress text, the fill at index, the non-positive fills elsewhere, and the missing "Use" + power button after the last "buttons:". ToFill is probably deterministic, so sharing one result is equivalent. Nothing else needs to change, and the test should pin down exactly what it checked before.